When an upload handler rewrites the saved file's destination to an absolute path with no colon, such as a Unix path starting with a slash, the runtime wrongly treats it as relative. It prefixes RealPath, so the file lands in the wrong place. Rooted paths should be used exactly as given.

After saving an uploaded file, the code lets MainFrm.OnFileUploaded change the target through FileContentType. It then reads the result. An empty value deletes the file. A bare name is moved under TempPath(). Anything else without a colon is taken as relative and joined onto RealPath. The colon test only works for Windows drive paths, so on Linux a rooted path like /var/data/x.pdf gets RealPath glued in front of it. I will keep the colon check, so drive letters and other colon forms still pass through untouched, and add Path.IsPathRooted as a second test. Rooted paths then skip the RealPath prefix.

Because the bare-name branch comes first, plain names still go to TempPath. One edge case: on Windows a path like \dir\f counts as rooted too and will now be used as given. I'll fix the comment above so it says rooted paths are kept as they are. A test should return an absolute path from the handler and check the file ends up exactly there. It should also check that a relative sub-path still lands under RealPath.